The booking sheet selection code is hard to read because many local names don't match what they hold. A vehicle is called `cabins` or `v`. The carrier-and-number text is `floor`. The leg subject is `dep`. An excursion is `sheet`. The sorted flight and transport lists are `bySection` and `byRoute`. Anyone reviewing how the sheet picks flights, transport and excursions has to decode each name first. I'd like these names to say what the values are, with no change at all to what the booking sheet produces.

Several names in this class now describe something other than the value they hold:

- `ChoiceOf` takes a `TravelVehicle?` but calls it `cabins`. It only hands it to `Cabins.Description`, which is probably how the name crept in. The value itself is a vehicle.
- In `LegSubject`, the string built from `leg.Carrier` and `leg.Number` is called `floor`. It is really the service identifier, used when the route is missing.
- In the leg loop in `Lines`, `dep` holds the result of `LegSubject`. That is the leg's subject, not a departure, and the actual departure time sits next to it as `departsAt`.
- In the same loop, `v` is the vehicle from `board.VehicleAt`.
- In the excursion loop, `sheet` is the excursion from `board.ExcursionAt`.
- `bySection` and `byRoute` are the flight and transport legs after sorting with `ByWhen`. Neither name says which is which.

The cause is plain drift in naming. Nothing here is a behavioural problem, so the fix is renaming only: `vehicle`, `service`, `subject`, `vehicle`, `excursion`, `sortedFlights` and `sortedTransport`. The last two match the neighbouring `sortedStays` and `sortedExcursions`, so the four sorted collections read alike where they feed the totals and the result.

I considered going further, for example pulling the two leg filters into a helper or restructuring the sort. I'm not doing that. The aim is readability with guaranteed identical output, and mixing in structural changes would make the review harder to trust.

The spot that needs real care is the `BookingSheetLines` constructor call. It is positional: person titles, then flights, then stays, then transport, then excursions. `bySection` was the flight list and `byRoute` the transport list. So `sortedFlights` must take the second slot and `sortedTransport` the fourth, and the totals loop must still concatenate flights before transport. Swapping them by accident would compile cleanly and silently move legs between sections.

A few other details need to stay put:

- `vehicle` in the leg loop shares a name with `ChoiceOf`'s parameter, which is fine because they are in different scopes.
- `subject` is reused as a name in the excursion loop. That is a separate loop body, so there is no clash.
- Excursions still call `ChoiceOf(stop)` with the default null vehicle.
- The empty-string check in `LegSubject` keeps its exact form, so an empty carrier-and-number still falls through to `leg.VehicleTitle`.

The same kind of cleanup belongs in the sibling builders, and those renames travel together:

- In the itinerary builder, the list of unplaced entries is called `anchored`, the opposite of what it is; it becomes `undated`.
- In the trip document builder, `date` becomes `day`, `number` becomes `label` and `same` becomes `ceiling`.

None of these touch public signatures. Other callers of this class shouldn't need changes, though I'll let the compiler confirm that.

For tests, existing booking sheet tests should pass without edits, and that is the main check. If coverage is thin, I'd add a case with one flight leg and one non-flight leg on different days. It would assert that each lands in its own section of `BookingSheetLines` in date order, and that the per-currency totals include both. That pins the constructor ordering and the flights-then-transport concatenation, which are the two places a rename slip would go unnoticed.